QR codes come out a different size from the space reserved for them. The layout sizes the symbol for one error-correction level, but the printer encodes the data at another, so longer data such as URLs can overflow or mis-centre. Also, centred labels that have a width lose their centring in one font case. Printed size and centring should match what the layout computes.

Right now `WriteQRCode` builds its sizing matrix with `ECCLevel.L` and derives `moduleSize` and the centring origin from it. The printer gets `^BQN,2,{moduleSize},M,7`, but the field data starts with `QA`. In ZPL the first character of `^BQ` field data is the error-correction level, and it overrides the one in `^BQ`. So the printer actually encodes at Q. The existing comment already admits the size can differ from `totalQrSize`. I want one level everywhere. M is the level already named in the `^BQ` command, so I generate the matrix with `ECCLevel.M` and send `MA` (M, automatic input). That is simpler than teaching the generator to imitate Q, and I fix the stale comment. The test should use longer data, such as a URL, where the level changes the version. In the 100×100 box the origin then becomes `^FO0,0`, together with `^FDMA,...`.

Separately, in the label branch the code resets `alignment == 2` to 0 unconditionally, on the grounds that there is no width. That is only true when `width <= 0`. With a width, `^FB` has a column to centre in, so I reset only in that case. The centred-label expectation using `^FB200,...,C` still needs a check against this branch.